The dictionary-search toggle actions flip their view-state options using bare integers (1, 2, 4, 8, 16, 32), and their doc comments also describe them only as "bit 8" and so on. The ExamSentence toggle, and its siblings, should say in code and comments which named view-state option they toggle. That makes them readable and keeps them tied to the option definitions.

ExamSentenceActor.OnRun already casts GetCheckState() to DicCtrlViewStyle. It then ignores that type and tests, sets and clears the literal 8, and its summary says "bit 8". Nothing tells a reader that 8 means the example-sentence view. If the enum values ever move, these literals drift silently. The fix is to use DicCtrlViewStyle.ExamSentence cast to int in the test, the OR and the AND-NOT. The summary should name the flag instead of the bit. Its value should already be 8, but I still need to confirm that in the enum. I keep the int casts rather than switching to HasFlag or enum-typed operators. The point is to keep the logic identical, since SetCheckState takes an int.

The same pattern repeats across the sibling actors. Meaning, DicIdiom, ChangeType, Derivative and Reference (used by DicCtrlReferenceActor) get the same treatment, and I'll check each enum value against the literal it replaces (2, 4, 1, 16, 32). Behaviour must not change. A test should toggle each actor twice from a known state and confirm that only its own bit flips and that it restores cleanly.